The class that represents a PDF indirect reference ("num gen R") is called PluginSet. Its members are DisconnectPage, DisableReference and ConnectEditor, names that say nothing about object numbers, generations or reference text. It should be renamed across the codebase so that parser and reader code reads clearly.

In this parser file, PluginSet is built in three places. The array parser holds back up to two integer tokens, tracked by recoverBoundary, so that "n g R" becomes a single reference instead of two numbers. A second path builds one from engine1 and dataContractSerializer. A third builds one from engine and reference. The type is an indirect reference to an object number and generation, so the natural name is PdfCosReference, in line with PdfCosObject and PdfCosNumber. Its accessors become ObjectNumber and Generation, and the text method becomes ToReferenceString. This is a pure rename with no change in behaviour: the constructor arguments and the recoverBoundary handling stay as they are.

The class file and every user have to change together, or the build breaks. That includes the as-casts in the page, destination, outline, encryption and root lookups. The doc comment above the array parser names the type, so it must be updated too. I should search for any remaining uses of PluginSet or its old member names. Existing tests that parse arrays holding "n g R" should pass unchanged. They should still confirm that a reference is produced and that its number and generation come out right.